The spawner code has misleading and misspelled names. In LinearRandomSpawner, the real spawn position and rotation are named as if they were debug-only values. In the kitty pickup spawner, the flattened forward vector has an unclear name. The runner AI property is spelled "DesiredMoveDiection". Rename these so the code reads correctly, with no change in behaviour.

In LinearRandomSpawner, each spot's position is computed as vSpawnSpotStart plus vDeltaToNextSpawnSpot times spotIndex, and the rotation is taken from the spawner's transform. Both values are passed straight into SpawnForDiv. So they are the actual spawn pose, yet they are called vDebugSpawnPos and vDebugSpawnRot, under a comment with a stray quote. I'm renaming them to vSpawnPos and spawnRot and fixing the comment. The values and the call stay identical. spawnRot mirrors the parameter name that the kitty pickup override already uses.

While cleaning up, I'm also renaming two other things. In LinearRandomKittyPickupSpawner, vWorup is really the forward vector with its y component zeroed, so it becomes vFlatForward. The public DesiredMoveDiection property on SideScrollingRunnerPlayerAI gets its spelling fixed. Because that property is public, every caller has to change with it, including RunnerSoul's check against 0, and any remaining references probably still need a search. Since nothing changes behaviour, the checks that matter are that the project compiles and that spawned objects land in the same spots as before.